Explosion spawning in EnemyDestroyer casts the random offset to Vector2 when it is already a Vector2. This is noise that makes the code harder to read. The casts should go, and the explosions must look and behave exactly as they do now.

When an enemy is destroyed, the code spawns explosions in a loop that runs explosionsNumber times. It also spawns a mini explosion when explode is set. Each spawn point is the enemy's position plus explosionOffset plus an extent (explosionsExtent or miniExplosionsExtent) times a random point from UnityEngine.Random.insideUnitCircle. That property already returns a Vector2, so the (Vector2) cast does nothing. Dropping it keeps the same operand types, the same multiplication operator and the same result. The offset then goes into temporaryObjectsCreator.Create as before. I am doing the same kind of sweep elsewhere: unneeded temporaries in EnemyGunner and ProjectileCollisionSystem, hand-written degree/radian constants in GoToTarget, and "as GameObject" after Instantiate in ScorePointsEmitter.

I keep the full UnityEngine.Random name. The file probably also pulls in System, so a bare Random could clash with System.Random. I also leave the intermediate flyingExplosionOffset variable in place, because it gives the sum a readable name. Nothing else here needs to change. There is no real edge case, since the cast and its removal resolve to the same expression. The things to check are that the project still compiles and that explosions still scatter within the same radius around the enemy.